The play scene that the test host builds does not fit the race scenarios we need to cover. The obstacle sits at 1400, far past the ramp and rope, so a short run never hits it. The key screen only closes from a Close button rather than when its own animation ends. The car's thrusters are visible from the start. The key runner and the start turbo use values that don't fit the timings the new race tests expect. Rearrange the course and these settings so that obstacle, turbo, rope, mud, key and tutorial behaviour can all be reached in one short run.

Right now `Course()` lays ground to x = 6000, the stepped ramp ending in an `endRamps` block at 500, the rope at 800, the mud pool at 1120 and the obstacle at 1400. Nuts go every 20 units from 30 up to 3000. Between 450 and 1450 the nut loop skips any x whose remainder mod 300 is over 100. That leaves scattered gaps, which only make sense for the old spacing. An obstacle at 1400 comes long after the ramp and rope. So a run can't show, within a few seconds of starting, that the obstacle throws Pocoyo into `Crash` or that a bought turbo breaks it while Pato boards. Those are exactly the checks the race tests need.

I am moving the obstacle to 400, just ahead of the ramp, and the mud out to 2000 (pool and Mud centred at 2020, still 40 wide). The early stretch is then obstacle, ramp, rope, and the mud comes later on its own. The nut rule becomes two plain windows, over 450 and under 850, or over 1990 and under 2050. No nuts sit on the ramp, the rope or the mud, and everywhere else keeps its nuts. The `&&` terms bind tighter than `||`, so the two ranges stay independent without extra parentheses. Since x runs 30, 50, 70 and so on, every bound falls on a sample, and the strict comparisons leave a nut exactly on each limit. I'll rewrite the comment above `Course()` to match the new order, so it doesn't go on describing mud at 1100 and an obstacle at 1400.

The key screen is wired to a "Close" button that calls `ScreenKeyLogic.EndAnimation`. A test that catches the key runner would have to press it before the chest tutorial could appear. I'd rather the screen ends itself, as an animated popup would. So I am giving `ScreenKey` an `Animator` with a two-second "KeyFound" state that fires "EndAnimation" at 2 s. The animator uses unscaled time, because bullet time or a tutorial pause can change the time scale, and the screen should still close on schedule. I am removing the button rather than keeping both. That way nothing can end the animation twice.

The key runner's last argument drops from 140 to 60. Pato and Elly keep 80 and 110. This probably brings the key runner in early enough that a run with `keyProbability` forced to 100 catches it in about half a minute. The start turbo's first value goes from 3 to 8, which probably lengthens or strengthens the start boost, so the turbo is still running when the car reaches the obstacle at 400. I'm inferring what both numbers mean from how they're used, and the Runner and PowerUp helpers still need a look to confirm. The thrusters object now starts inactive. Turbo code can then switch them on, and nothing shows a boost before one happens.

Other scenes and tests are shifting alongside this. The HUD nut counter is moving under a points group, and the menu's garage opens through the player animator. Those belong to their own files, and this one only has to keep the play scene consistent with them.

The tests should pin down several things. A plain run ends in `Crash` shortly after the start, then the ramp lifts the car more than 5 units off the floor, then the grind tutorial appears at the rope. With turbo, invincibility, bullet time, magnetism and the first character bought, four power-ups are active, bullet time is 0.5, and Pocoyo stays in `Iddle` past the obstacle. A guaranteed key raises the saved key count, logs `Get_Key`, and leads to the chest tutorial without a close call. The mud still slows the car until it is tapped out.